The edge-clearing logic for a position calls the accessors `A()` and `a()`, whose names are unclear and easy to confuse. The checks should read the position's coordinates as X and Y instead, so the boundary conditions are readable and consistent with the rest of the position type. Which flags get cleared must not change.

Both blocks that clear edge flags on `lA` test the position through `A()` and `a()`. When `A()` is 0, `ThirdFlag` is cleared. When `a()` is 0, `SecondFlag` is cleared. When `a()` equals `q - 1`, `FirstFlag` is cleared. The second block also clears `FourthFlag` under an earlier condition that I leave alone. Two accessors whose names differ only in letter case are hard to tell apart when reading this code. The position probably exposes `X` and `Y` as the same coordinates, and other files are moving to that naming, so I swap `A()` for `X` and `a()` for `Y`. I keep every comparison, including the `q - 1` bound, exactly as it is.

I still need to confirm that `X` returns what `A()` returned and `Y` returns what `a()` returned. Otherwise the flags would be cleared on the wrong edges. The comment above the first block still mentions `A()` and `a()`, so it should be reworded to X and Y. A test should build positions at X = 0, at Y = 0 and at Y = q - 1 in both code paths, and check that exactly the matching flags are cleared.